In the citation style settings dialog, the two sets of navigation buttons use numbered names (_navigationButtons and _navigationButtons2, the handlers navigationButton_CheckedChanged1 and 2, the flag _userIsNavigating2). This hides which group each one handles. Names should say what each group is, so the dialog is easier to follow and change.

The dialog has two groups of UltraCheckEditor toggles. One is the pair of citation-class buttons (text references versus number references), handled by navigationButton_CheckedChanged1 and collected lazily into _navigationButtons. The other is the page buttons that switch mainTabControl's tabs, handled by navigationButton_CheckedChanged2, collected into _navigationButtons2 and guarded by _userIsNavigating2. Because the names differ only by a trailing digit, anyone editing the dialog has to read each handler's body to learn which group it serves. I'm renaming by role: _citationClassNavigationButtons, _pageNavigationButtons, _userIsNavigatingPages, citationClassNavigationButton_CheckedChanged and pageNavigationButton_CheckedChanged. I keep _userIsNavigating as it is, since the citation-class handler and mainTabControl_SelectedTabChanged use it.

This is a pure rename, so behaviour must stay the same. The flags still have to suppress the re-entrant CheckedChanged events while the other buttons are unchecked. mainTabControl_SelectedTabChanged must check the renamed page flag. The designer's event wiring probably refers to the old handler names and must be updated too, or the build breaks. A build plus a manual check that each button group still switches and unchecks correctly is enough.